AssetCacheMgr.Instance always returns null because nothing ever creates the shared object, so any caller that uses it fails. The file also imports namespaces the project probably no longer provides. Instance should always return one shared manager, and the file should build cleanly.

Right now the static m_Instance field is declared but never assigned, and the Instance getter just returns it. Every caller therefore gets null and probably hits a NullReferenceException on first use. The file also imports CCYUxml_Client, Common.Scripts, VLCommon.VLLogger, VLLocateHttpClient and VLNetworkModule.HttpStruct. These probably either no longer resolve or go unused, so I'm dropping them and keeping System.Collections.Generic, VLResourceModule.model, VLResourceModule.script and VLCommon. I still need to check that nothing left in the file depends on the dropped ones.

I could add a null check inside the getter that creates the object lazily. I'm choosing a field initializer instead: the object is created once when the type is first used, there is no check-then-create race, and it matches how most of the other singletons being fixed alongside this one are set up. One edge case is that any work in the constructor now runs at first type use. A test should confirm that Instance is non-null and returns the same object on repeated calls.